The DragRacing scripts are full of casts that do nothing. Floats are widened to double before comparisons. Unity objects are cast to Object or bool for null and existence checks. A Vector3 is cast to Vector3, lambdas are wrapped in UnityAction, and values are cast to object before Debug.Log. This makes the gameplay and UI logic hard to read. Please clean these up without changing any behaviour.

In this tutorial script the SHIFT_GEAR case compares `(double) JohnPlayer._BikeSpeed > 5.0`. `Timer_To_Display` compares `(double) this.Timer < (double) delay`. TUTORIAL_END assigns `(Vector3) new Vector3(...)` to the popup's localPosition. None of these casts changes the result. A float compared with a double literal is promoted anyway, so removing the explicit cast leaves the comparison the same. A float-to-float comparison gives the same answer without widening. Casting a Vector3 to its own type does nothing. I drop the casts here rather than change the literals to floats such as `5f`, because keeping `5.0` leaves the meaning exactly as it is.

The same cleanup applies in the other DragRacing scripts. I can drop `(Object)` before `== null` where the static field's type derives from UnityEngine.Object, because Unity's overloaded equality still applies. The same holds for `(bool)(Object)` existence checks, which rely on the implicit bool conversion. Lambdas convert to UnityAction implicitly. Debug.Log already takes object, and `track` keeps its `f <= 1.0` clamp. I still need to confirm that each field's declared type derives from UnityEngine.Object, so the null checks keep Unity semantics. A quick check should show that the shift prompt still appears only above speed 5 in ONGAME, the timer still fires once `Timer` reaches `delay`, and the progress bars still cap at 1.